Some command buttons, such as those on the rotary tambour bin navigation overlay, stay enabled or disabled after device state changes. Their commands are not built by the device's command factory, so a can-execute refresh misses them. One refresh request should re-evaluate every command in the GUI.

CommandFactory keeps weak references to the FactoryCommand instances it creates. RefreshCommandCanExecute prunes dead references and re-evaluates only those commands. Commands built elsewhere never get the refresh. BinNavigationVM is one case: it now builds its commands as ToolControlGUI.Shared.AdvancedCommand through its own Command helper. Anything that relies on the device's CommandFactory to refresh buttons leaves those buttons in a stale state.

I could make CommandFactory know about the GUI refresh mechanism directly, but GuiShared probably should not depend on ToolControlGUI. Instead, the constructor takes an optional Action refreshOtherCommands, and RefreshCommandCanExecute invokes it before walking its own list. Because the parameter defaults to null and is invoked with ?., existing callers behave as before. The device base class passes ToolControlGUI.ThreadHelper.RefreshCommandCanExecute. I need to check that ThreadHelper's refresh never calls back into CommandFactory, or the two would recurse. I also need to check whether it needs the UI thread. A test should verify that the callback runs exactly once per refresh and that a null callback is harmless.